Some code in the HTML browser framework carries noise that makes it harder to read: casts that add nothing, and temporary variables that only get returned or passed straight on. I want it cleaned up without changing how anything behaves, so the intent reads directly.

In GetWindowState the switch casts the result of _uiCnf.FensterStatus.ToUpper() to String. ToUpper already returns a string, so the cast is dead weight. Also, the call to _uiComm.ExecuteXML passes (Encoding)null as its first argument. Dropping that cast is only safe if no other ExecuteXML overload could also accept a bare null in that slot with the same remaining arguments. Otherwise the call becomes ambiguous or binds to a different overload. I still need to check the overload set before relying on it.

The other files in this cleanup follow the same idea. They return directly instead of storing to a local first, and they pass xsResponse straight in and as the out argument to ProcessXMLBrowser. That last one needs care. Once the call returns, xsResponse holds what ProcessXMLBrowser wrote to its out parameter, which matches what the old temporary did. I should still confirm the method doesn't depend on the in and out arguments being separate variables. There is no new behaviour to test. The build should compile cleanly, and existing runs of window-state restore and parameter requests should behave as they do now.